Schedule entries made with Add Entry come out as blank rows. They don't take the backup set, backup type or target location the form currently shows, so every entry has to be filled in by hand. Also, when there is no Schedules.xml, the designer's sample row stays in the schedule list and the scheduler can pick it up as a real entry. New entries should follow the form's current settings, a fresh start should list no schedules, and the scheduler should run without logging errors.

The test for due and missed entries has to work around two problems. It clears lstSchedules by hand because the designer's sample row is still there when no Schedules.xml exists. It also writes sTarget into SubItems(13) of the due entry because Add Entry leaves the target empty. I'm fixing both in the form. Startup clears lstSchedules before LoadSchedules, since the sample row is not a schedule. AddEntryToolStripMenuItem_Click then fills Set_e, Type_e and column 13 from cboBackupSet, cboBackupType and txtTargetLocation. I'd rather do this at creation than have the scheduler fall back to the form's values when it runs. An entry's target should be fixed when it is made, and it should appear in Schedules.xml.

With those fixes the test can drop its manual clear and its target assignment. It then relies on NewBackupLoader's target reaching the entry through Add Entry. The test should also catch scheduler failures that the tick handler might otherwise swallow. So I note the length of MirrorMe.sLogFile at the start, or 0 if the file doesn't exist, and at the end assert that the text appended after that point doesn't contain "TimerSchedule_Tick". The substring offset is converted with CInt, which is fine for a test log. A separate test should check that Add Entry copies the set, type and target.